In FlavourTextAnim's startup code, the local names for the text's RectTransform and its size are opaque (rt2, sd2). That makes the width calculation hard to follow. They should get descriptive names so future edits to the opening animation are easier, with behaviour left exactly as it is.

On first run, FlavourTextAnim sets started and reads the sizeDelta of the text's RectTransform. It sets originalW to 1.2 times that width, collapses its own RectTransform to zero width at the text's height, and deactivates leftFx, rightFx and smokeFx. The text's transform and size are held in rt2 and sd2. Nothing says what they refer to, and the comment about the 20% wider target has to be checked against those bare names.

I plan a pure rename: rt2 becomes textRect and sd2 becomes textSize. Every use stays the same, including the 1.2f factor and the zero-width sizeDelta. I'm keeping rt as it is, since it is the component's own transform and reads fine in context. The names are local to this block, so nothing else needs changing. There is no behaviour change, so no new test is needed. At most, a check that originalW still comes out as text width × 1.2 (200 → 240) and that the starting width is 0.